Each host-driven test class sets up its own temporary save folder and carries its own copies of the same small helpers for reading and editing saves, running commands, tapping textures and finding the permanent variable. The copies drift apart and have to be fixed in several places. They should be shared in one place.

Today ShopTests implements IDisposable. Its constructor makes a "shoptests-" temp folder and starts the host on it, Dispose deletes the folder, and it keeps private Save and SetLine helpers. MenuTests, StageTests, StageMenuTests and ActorTests repeat the same folder setup, and some of them also repeat Run, TapOn, Permanent and the obstacle clearing. StageMenuTests already uses a different form of GetComponent for the same helpers, so the copies are already drifting. I plan to move all of this into an abstract base class with a protected folder and output, plus the helpers. ShopTests then keeps only its constructor, which still calls Host.Start(folder). The base constructor runs first, so the folder exists by the time Host.Start uses it.

The catch is StageTests. Its Save returns string[] rather than a string, so it needs `new` to hide the base version. Every temp folder will now get the same "savefolder-" prefix instead of a per-class prefix. It still has a unique GUID, so parallel runs stay apart. Under the base class, the existing tests should all still pass.